Adding a modifier with no explicit position always puts it at the top of the stack, whatever is selected. It should go directly above the currently selected modifier, so users can add modifiers where they are working. Undo must restore the previous order.

The insert command resolves a NewIndex of -1 to 0, so every unplaced insert lands at the front of the stack, and the undo path makes the same choice. I want -1 to mean the slot of the current selection. The command already reads modifiers.CurrentIndex into oldIndex, and taking the insert index from it puts the new modifier in the selected one's slot. That pushes the selected one down by one. When nothing is selected, CurrentIndex can be -1, so I clamp it with Math.Max(oldIndex, 0), which keeps today's top-of-stack behaviour. An explicit NewIndex still wins.

The undo method works out its own index. It has to use the same formula, based on the stored OldIndex, or it would remove the modifier at 0 rather than the one just inserted. I need to check that OldIndex holds the selection from before the insert. The test adds push and then array, which gives array above push. It selects push, inserts bend, and expects array, bend, push. After undo it expects array, push.